The polymer module's "save current file" action builds its own copy of the module file layout: every public property becomes a name/value item, followed by the RecapMaterial rows. The same layout is already produced when a module is added to a project document, so the two must be kept in sync by hand. If one is later edited and the other is not, a single-module file and a project entry for the same module can drift apart and stop loading the same way. Saving a module alone should produce exactly the module element the project save produces.

Right now SaveCurrentFile reflects over its own public properties into a list of Item objects. It then builds an XDocument holding a "module" element with an "items" block and a "RecapMaterials" block, where each recap row gets a long list of attributes such as Name, NameFixed, PercentReplacement, LifeCycle, the cost fields, the flags and TotalCost. The base model's AddModuleElementWithRecap does the same reflection and builds the same element, then adds it under /module/items/modules. They are two copies of one format.

My plan is to pull the element construction out of AddModuleElementWithRecap into a protected static ModuleElement(PropertyChangedBase module, IEnumerable<RecapMaterial> recap) that returns the XElement. AddModuleElementWithRecap then only does the XPath lookup and the Add. SaveCurrentFile wraps ModuleElement(this, RecapMaterials) in an XDocument with the same XDeclaration ("1.0", "utf-8", "yes") and saves it. I'm choosing a static helper that returns an element over having the view model call AddModuleElementWithRecap, because that method needs a document that already has a /module/items/modules path, and the standalone file doesn't have one. Taking IEnumerable keeps the helper loose about which collection it is given. SaveCurrentFile is inside an AMDTreat.ViewModels class that reaches the protected helper without qualification, so it presumably inherits from the models base. I still need to confirm that.

One detail to watch: the view-model copy wrote `x.Name ?? ""` and `x.NameFixed ?? ""`. I should check whether the shared version does the same, because XAttribute throws on a null value, and a null name must not break saving. A test should compare the saved single-module XML with the element embedded in a project document for the same module, including a recap row whose name is null.